The synthetic game image that the editor tests build is too thin for the 8x8 tile editor and describes the level music tables wrongly. Each level carries only a few 8x8 tiles, squeezed into its level block, so tests cannot select a multi-row block of tiles, paint pixels or switch palette rows in a meaningful way. The two music tables are labelled as "music" and "boss music", which does not match how the editor exposes them: as two indexed tracks per level. The fixture needs room for a full sheet of tiles per level and music helpers that follow the editor's track model.

Right now the fixture gives each level 128 bytes of 8x8 graphics at offset 0x320 inside its 0x400-byte level block. Each byte packs two 4-bit pixels, and `Pixel(i / 32, ...)` treats every 32 bytes as one tile. So a level has just four tiles. The new 8x8 editor tests expect a sheet of 16 tiles per row, drag selections that span rows (tiles 1, 2, 17, 18, 33, 34), and painting that shows up in the 16x16 editor. Four tiles cannot support any of that.

I can't simply raise `Graphics8x8Bytes` and leave the data where it is. At 0x320 a larger buffer runs past the end of the level block and into the next level's data. Shrinking other parts of the block would disturb the layer 1 and layer 2 room offsets that other tests depend on. The cleaner choice is a separate region, `LevelGraphics` at 0x50000, with each level's tiles at `level * Graphics8x8Bytes`. I'll size it at 48 * 32 bytes, which is 48 tiles or three full rows of 16. That covers the selections the tests make. The region starts above `LevelBlocks` and stays well below `Size`, though I should check the highest level number against that limit. The pixel pattern stays the same, so `Pixel(tile, x)` still predicts every byte. `Graphics8x8(level)` keeps its signature, so existing callers only see the new address.

Moving the data in the fixture only works if the editor actually reads level graphics from wherever the game's pointers send it. I need to check which pointer or table the loader follows for 8x8 graphics and make the synthetic image point there. One of the new tests notes that level 11 "keeps its 8x8 graphics in the game", which suggests that some levels take tiles from the ROM and others don't. That part of the fixture also needs a look.

The music side is a naming problem. The fixture has `MusicTable` and `BossMusicTable` with `Music(level)` and `BossMusic(level)`. The editor, however, stores a `MusicTrack` array per level. The level properties test also reads the byte from the first table, 0x40 + level, in `BossMusicSpinner`. The old names therefore claim a meaning that the editor doesn't follow. I'll rename the tables to `MusicTable0` and `MusicTable1` and replace both helpers with `Music(level, track)`, which picks the table by track index. The group and entry arithmetic stays as it is. The pointer slots at 0xCD5A/0xCD46 and 0xCD8C/0xCD64 stay in place and now take the renamed constants. The seed values stay at 0x40 + level and 0x80 + level.

Every caller of `Music` and `BossMusic` has to change: the save test that checks level 16's music byte, and the test that compares levels 3 and 0 across both tables. Any other test that uses `Graphics8x8` should still work, because the offset is computed in one place.

The tests should pin down several things. A selection dragged in either direction gives the same rectangle and the same tile indices. A right-click paint changes `LD[11].LevelGraphics` and redraws the 16x16 sheet. Changing the palette row redraws the 8x8 sheet in that row's colours. Saving writes track 0 and track 1 back to their own tables while leaving other levels untouched.